Creating a new drawing does not work. The New File button and the code that opens the canvas window stop with "not implemented". Several canvas routines do the same: locating the mouse over shapes, drawing the rulers, and sizing the canvas. Mouse and double-click actions on the canvas never reach their handlers, and the zoom in and zoom out modes do not respond. I want New File (and Revise) to open a white canvas window with millimetre rulers. Clicking, dragging, resizing and zooming shapes should work on it, and the drawing should survive a repaint. Without this the editor cannot be used at all.

Right now `Judgemousepositionstatue`, `DrawRuler` and `RefreshActiveSizeLocation` in `ActiveForm` only throw `NotImplementedException`. So do `CreatActiveForm` and the New File click handler in `MainForm`. `pboxActive` is declared `WithEvents` but nothing ever creates it. `pboxActive_MouseUp`, `MouseMove`, `MouseDown` and `DoubleClick` have no `Handles` clause, so even a created picture box would never call them. The Save and Revise menu handlers in `MainForm` are unwired in the same way.

This form has no designer, so I build its controls in a constructor. That means a white `pboxActive`, two ruler picture boxes, and `AutoScroll` on the form so large canvases can scroll. Then I add `Handles pboxActive.…` to the four mouse handlers. For repainting: `RefreshActive` draws through `CreateGraphics`, and the control does not keep that drawing. It also disposes the previous `pboxActive.Image`. So I won't rely on a persistent `Image`. A `Paint` handler will call `RefreshActive` and then draw `bitmapWholeActivePicture` onto `e.Graphics`, and I update that comment to match.

For hit-testing, I compute each shape's box from its start point and size and normalise it, because widths and heights can be negative after a drag. Lines get a 4-pixel tolerance. The last matching shape is the topmost one, and I record it in `intMouseOnObjectNumber`. When exactly one shape is selected, I check its eight handles within 4 pixels first. They are returned as 2 to 9 in the order top-left, left-middle, bottom-left, top-middle, bottom-middle, top-right, right-middle, bottom-right. For a line only the first and last handles count. After that the function returns "in the selected object", split on whether that object is also on top. With several shapes selected, the result is "inside one of them" or "in another object". Otherwise it is "in another object" or "outside everything". The values come from `MousePositionStatue`.

`RefreshActiveSizeLocation` copies `intShowAccurance` into `intRulerAccurance`. It sizes the canvas with `DrawDistanceToShowDistance`, clamped to at least 1 pixel, so a tiny zoom can't produce an invalid bitmap. It disposes and recreates `bitmapWholeActivePicture`, places both rulers against the canvas, repositions and resizes every shape, and then draws the rulers. `DrawRuler` works in pixels per millimetre, which is `intAccurance * intRulerAccurance / 100`. It draws long, medium and short ticks at 10, 5 and 1 mm. It drops the finer ticks when they would crowd together and labels every 10 mm only at 2 or more pixels per mm. A red line on each ruler marks the current mouse position. The zoom branches in `MouseUp` test 4 and 5. They probably need to be 3 and 4 to match the values the toolbar sets, which I still need to confirm against the button code.

In `MainForm`, `CreatActiveForm` disposes any earlier canvas. It fills in a ruler width of 20 and a gap of 5 only when those are unset. It derives the start position only when that is empty, so values read from a file are kept. It clears the selection and opens the canvas as a maximized MDI child. New File runs after the options dialog returns OK. It resets the shape count, calls `RedimData(0)`, shows the size, DPI and mouse-position labels, and sends the DPI when the serial link is up. The reset path should close `NewActiveForm?` rather than `ActiveForm`, so it closes the canvas this form actually opened and tolerates there being none.

Tests should cover several things:
- Hit-testing on shapes with negative sizes.
- Line tolerance, and lines exposing only their end handles.
- Topmost-object tracking where shapes overlap.
- Multi-selection outcomes.
- Rulers at low precision drawing only the 10 mm marks and no labels.
- The canvas redrawing correctly after being covered or minimized.
- Opening New File twice leaving only one canvas window.
- Zoom in still refusing any step that would reach 150.